The deathmatch scenario test never checks that anyone comes back after dying. It gives the weapon to the local player by calling the pickup directly and kills the bot by calling Damage on it, then moves straight on to the end of the round. What we want is a test that goes through a real pickup by Action and real firing at the bot. It should then check that the killed bot respawns at one of the map's spawn points. It should also check that the local player, after killing itself, sees the suicide death message and respawns at a spawn point too. Respawning is central to deathmatch and is currently untested.

Right now the deathmatch test calls DoItemPickup on the first holder's ItemPickupBase with the local character's InventoryBase, and then applies 10000 damage to Spawn.GetBots()[0] from the local player. That proves the kill message appears, but it skips the input path and proves nothing about what happens after death. The host scene builder also adds no respawn component to characters, so there is nothing to test yet. I plan to add a Respawner with SpawnPoint positioning to each character, scheduling a respawn on death only for "BotDeathmatch", plus a PunRespawnerMonitor. I also need to register a spawn-point placement callback that picks a random grouping from SpawnPointManager.

For the test I'll write a helper that interacts with the pickup by Action and waits up to 2 seconds for an active weapon. It then places the local player and the bot 3 units apart at a fixed spot, away from the spawn points, so that a respawn is clearly a change of position. Inside Until I keep turning the local player toward the bot and pressing Fire1 until the bot is dead, with a 5-second limit. I'd rather aim every iteration than once, because the bot may move or get knocked back. The helper returns the bot so the test can follow it.

After the kill message, I collect every SpawnPoint position. I wait until the bot is alive again and assert that it stands within 1 unit of one of those points. Then I damage the local player for 10000 with no instigator. That should count as a suicide, so I wait for "EndRound/deathTextSuicide" on EndRoundScreen. After that I wait for the player to come back and check its position against the spawn points in the same way. The existing timer restart and the HumansDead finish stay after this part.

One edge case is that a respawned character may briefly have no Owner on its photonView. The skill lookup in the upgrade code dereferences photonView.Owner directly, so I'll make it null-conditional. It already retries when skills is still null. The namespace I'm adding for Spawn clashes with the existing Spawn helper, so I'll write the SpawnPoint type out fully where I look it up.